The patrol inspection bill (PatrolInspBill) holds no roll-level information today. The backing-glue and pull-out-force patrol inspections need to record per-roll data on the bill. That data covers the production notice, reporting status, grass-silk weight and consumption, work-order state and completed quantity or area, process, label quantity, roll id, width, length and split-roll number, shift, glue details and dry glue amount, sampling results, responsible person, handling mode, model, and the kind of patrol bill. Without these fields the inspections cannot persist what they collect, and downstream reporting cannot read it back from the bill.

PatrolInspBill currently carries header-style data such as the inspection mode and its read-only display name, InspectionModeName. It has nothing tied to a specific roll or work order. The backing-glue and pull-out-force inspections want to write roll-specific values onto the bill. There is nowhere to put them, so they either get lost or would need a separate entity.

Adding them straight onto PatrolInspBill keeps one bill per inspection record. Other code can then read a single entity instead of joining through a new child table. A separate roll entity looks tempting because these values are per-roll. But each bill here represents one roll's check, so a side table would add a relationship nobody needs yet. I'll group the new members in a region labelled as roll inspection info, written by the backing-glue and pull-out-force inspections. That makes it clear they are populated only by those flows.

The production notice is a real relationship, so I register it as a RegisterRefId with ReferenceType.Normal, plus a RegisterRef to CYVIVO.MES.ProductionNotes.ProductionNote. That way callers can navigate to it. The other ids, NewProcessId, GlueDetailId and VolumeId, I keep as plain nullable double properties rather than references. They point at records the inspection just copies an id from, and making them references would force loading and mapping I don't need. The enums come from existing types: OrderStateEnum and PatrolBillType under CYVIVO.PQC.PatrolInspBills.Base, WorkShift from the ZENNOTIA base data, and ZENNOTIAProcessMode from EventMessages. The enum types themselves still need a check that they exist where I reference them.

Nullability is the main edge case. Existing bills have no values for any of this. So almost everything is nullable: decimal?, bool?, double?, and the nullable enums. The exceptions are IsReport (bool), SilkWeight (decimal) and BillType (non-nullable PatrolBillType). For those three, old rows will read back as false, zero and the enum's default member. I should confirm that the default PatrolBillType value is a sensible meaning for ordinary, pre-existing bills. SilkCost and TheoryYarnCost are strings because the source data is free text, not a number. Responsible and JoinResponsible are both strings: one holds the code or id, the other the joined display name.

Beyond the entity, the database table behind PatrolInspBill probably needs the matching columns added through whatever migration mechanism the project uses. The glue and pull-out-force inspection services need to fill these properties when they create or update bills. Any view configuration that should show them needs updating too. Any criteria or query that filters by BillType will need adjusting so the new bill types don't leak into the regular patrol list.

A test should create a PatrolInspBill, set every new property including ProductionNoteId and the enums, save it, and reload it to confirm each value round-trips. It should also load a bill saved without these fields and check that the nullable ones come back null and the non-nullable ones come back with their defaults. Finally, it should check that assigning ProductionNote updates ProductionNoteId.